In the economy level, the house north of the player's start is neutral, so the engineer's conversion never takes anything from the enemy. The house should belong to the computer's side, as the outpost silo does, so that converting it is a real capture. Pointing the cursor over it with the engineer selected should offer the Convert order.

The scene places the house at (3.0, 4.2) with owner Ownership.Faction.Neutral_Player. The outpost silo, the raider and the power plant the spy bombs are all enemy-owned, so the house is the odd one out. I make it EAO, matching the silo beside it. The alternative is to leave the house neutral and add a separate enemy building for the engineer. That adds clutter for no gain, since converting an enemy house already exercises the capture path. I also update the summary comment so it says "enemy house".

The economy tests depend on this. One test checks the house's owner after the hack and expects Neutral_Player, so it must now expect Empire_Ascending_Order. In the conversion test, I want to replace the direct Commands.ConvertTarget call with a check that Order_By_Cursor(engineer, house) returns "Convert". That proves the cursor offers conversion on an enemy house, not just that the command works when forced. The ownership switch to WWA and the engineer being consumed should still pass unchanged. I should still check whether the enemy AI now treats the house as its own in ways that affect the level.